The scene setup has two gaps. No scene exists for the guild arena, so after an arena fight the battle result's OK has nowhere to go. The lobby's developers' console is not wired up, so typing a command and submitting it does nothing. We want a loadable guild arena scene so arena fights return to the arena screen. We also want console input in the lobby to run commands.

This static Scenes class builds every scene in code and registers each under a name with Player.RegisterScene: Stage, BattleResult, UISystem and the others. There is no registration for "GuildArena". Once the result panel sends the player there after an arena fight, Application.LoadLevel("GuildArena") would find nothing. I'll register a GuildArena builder that creates a "GuildArena" GameObject and adds KightsGuildArenaMode through Player.Add, as the other modes are added. The mode probably brings up GVGbasicPage itself. That still needs a look, and so does whether the mode needs more children, such as the page's labels.

In Lobby, the console has to exist, and its input's submit has to reach GmConsole.OnSubmit. I create it as a child of the lobby with Child<GmConsole> and add an EventDelegate on console.input.onSubmit, the same way other buttons are hooked up. I have to check that Child populates the input and logLabel fields. Otherwise OnSubmit and PrintLog throw. The GmConsole's Awake must run before its first submit so the commands are registered, but that follows from object creation.

A test should load "GuildArena" and find the mode. It should also submit a line in the lobby console and see it echoed in the log, with an unknown word giving a warning.